Parkour ghost replays misbehave in two ways. When a player has a personal best but no champion (global best) replay exists yet, starting the course fails at the point where the two final times are compared, and the personal-best ghost never runs. During playback, animation changes between frames are re-triggered on every physics step instead of once, so states keep restarting. The closing dance at the end of a replay also rarely, if ever, plays. Ghosts should replay smoothly, and a personal best should play back even without a champion.

Right now ReplayManager decides whether the personal-best ghost is the same run as the champion by reading the last frame of both lists. It checks personalBestReplayData for null but not globalBestReplayData. When no champion replay exists, calling Last() on the global data fails before the personal ghost can start. The fix is an extra null check on globalBestReplayData in that condition. With it, a personal best and no champion leaves the personal ghost active.

In the playback coroutine, the AnimationNo comparison and the end-of-replay dance sit inside the while loop that runs over each physics step of a frame. That means SetAnimationState fires on every step while currentFrame and nextFrame differ, and each call restarts the state. The dance only triggers when Mathf.Approximately(elapsedTime, frameDuration) holds inside a loop that runs only while elapsedTime < frameDuration, so that test probably never passes. On the last frame it is worse: the frame has no duration, so the loop body never runs at all. Both checks belong just before the while loop, inside the elapsedTime >= 0 branch, so each runs once per frame. The last-frame check becomes plain frameIndex == replayData.Count - 1. I will also guard ghost against null in both calls.

I could keep the checks inside the loop behind a "first iteration" flag, but moving them out is simpler and also covers the zero-duration last frame. A test should store only a personal-best replay, start the course, and assert that the GlobalBestGhost is absent while PersonalBestGhost moves along its recorded path.